Each test class works out the repository and app folders for itself using the caller's source file path, and several also copy the same starter, log-line and command-running helpers. I want that shared setup in one place so test classes stop repeating it.

Today VideoTests has its own RepoRoot helper. It takes the directory two levels up from its own source file, via CallerFilePath, and uses that to point Application.streamingAssetsPath at app/StreamingAssets. LuaTests has the same helper. StartupTests and NetworkTests build the same path from a SourceFolder helper, and they also each keep a copy of CreateStarter, MainLine, MainStarted and Run. If any test file moves or the folder layout changes, every copy has to be fixed by hand.

I will give TestWorld, which every test already resets, a repository root and an app folder, and point VideoTests at TestWorld.App. That lets me drop RepoRoot and its CompilerServices using. In the other classes the starter and command helpers go onto TestWorld too. TestWorld probably still has to work out the root from its own file location, so that logic lives in one place. The path VideoTests sets must stay app/StreamingAssets under the repository root, and the video tests should keep passing without any other changes.